Analytics categories, achievement IDs and leaderboard IDs are written as bare string literals at each call site across the UI and game code. A typo in any one of them silently splits analytics data or breaks an achievement unlock, and nothing catches it at build time. Every call site should refer to one shared definition for each identifier, without changing any value that gets logged or reported.

In this pause-style window, the level-skip path and the restart button each log an AnalyticsEvent with Category set to the literal "Game". The Action strings "LevelSkipped" and "LevelResetPause" stay literal. The label is still built as world-level from GameManager.Instance.WorldIndex and LevelNumber. The skip event's Value stays the negative SkipLevelPrice, and the restart event's Deaths stays DeathCount. The problem is not wrong behaviour today. The same category name is repeated by hand in many files: the world-unlock popup, the menu objects, and settings with "Menu" and "Settings". Achievement and leaderboard IDs such as "EnterLab" and "Stone" are scattered in the same way.

I'm pointing both calls at Constants.Category.Game and doing the same in the other files. Categories are grouped separately from Constants.AchievementId and Constants.LeaderboardId. I'm leaving Actions literal, since each is used at a single site, and an enum would need string conversion at every LogEvent call. Constants.Category.Game must equal "Game" exactly, or existing dashboards split. A check should confirm that the constant values match the old literals. It should also confirm that the skip and restart events still carry the same Category, Label, Value and Deaths as before.